When a link asks for one page inside a hub, for example the topics page under Explore, and the hub is not on screen yet, the app switches to the hub but shows its first tab. The requested page is ignored. It should open on the page the link names, both at launch and while the app is running. A link that names no page should still show the first tab.

Today the navigator first asks the activity to handle the navigation. If the activity declines, it switches content to the resolved view type and passes the request to the fragment's INavigationHandler, then ignores the result. When the hub fragment has just been created, its view model has no pages yet, because a new hub loads them on its first start. So the fragment cannot find the target page and the request is dropped. I will check the return value. When the handler returns false, the fragment's ViewModel is an IHubViewModel and Pages.Count is 0, I wait for the hub's PagesUpdated event. On that event I unsubscribe and set CurrentPage to the first page whose type matches viewModelType, falling back to the existing CurrentPage. Subscribing once avoids overriding later user choices.

Setting CurrentPage alone does not move the pager, so HubFragmentAdapter needs to scroll to the current page the first time it finishes an update. The activity must also drop LaunchUri when it is recreated from saved state, otherwise the link runs again. Tests should cover deep links at launch and while running, a link with no page landing on the first tab, and a pending link running only once across recreation.